The ApplyV2 forms now use the message box from WELRITEC.FrmMessageBox, and every form file has to import that namespace. The same files still carry many using directives for namespaces they no longer touch, such as service-layer and project namespaces. The imports should be trimmed so each file declares only what it actually uses.

This file imports a long list of namespaces: System.ServiceModel, WELRITEC.CommService and its Model, WELRITEC.User, WELRITEC.Project, the BiddingInfoService download-helper, search-parameter and audit-result model namespaces, and WELRITEC.BaseModel.DefineDelegate. The form's code probably no longer refers to any of them, so they are dead weight. They can also cause name clashes. The one namespace it does need, WELRITEC.FrmMessageBox, is missing. I drop the unused directives and add that one. I am not using global usings or fully qualified names, because the rest of ApplyV2 imports per file.

The sibling form files get the same treatment. In one of them a type alias (DistrictInfo pointing to WELRITEC.Membership) settles a name that would otherwise be ambiguous. Here the risk is that a type I assume is unused still comes from one of the removed namespaces, or that a call starts binding to a different overload or extension method. So the test is simple: the project must build cleanly, and the message dialogs must still show as they did before.